Under Mono, editing a firm's licence from "Licencje firm" goes wrong. After choosing Zmień on, say, Transbud's licence, the dialog can show a different firm and system than the licence being edited. A number of seats typed into the field may also never reach the saved licence. Editing should show the selected licence's own firm and system. The typed seat count should be stored, changing only that licence and leaving its expiry date and other licences untouched.

The dialog fills cmbFirma and cmbSystem by setting DataSource in the constructor. According to the behaviour I need to work around, Mono binds a combo to its data only when the window is shown. Modyfikuj picks the firm and system before that, so on Mono the selection is lost and the combo falls back to the first row. Moving the selection into Load would mean reshuffling the edit flow. Giving both combos the form's BindingContext right after setting ClientSize, before the data sources are assigned, makes Mono bind immediately. It should change nothing on .NET, which probably uses the form's context for them anyway.

The seat field is a stock NumericUpDown. Mono leaves the ChangingText flag set when UpdateEditText finds the displayed text unchanged. It then treats the next text the user types as its own change, so Value is never updated. .NET clears the flag there. I'll add a small private subclass that calls the base UpdateEditText and then sets ChangingText to false. The field keeps its NumericUpDown type, so nothing else in the form changes.

A separate fix puts FrmTerminowosc's title before its ClientSize. This keeps the date dialog's buttons inside the client area on Mono.

A test should open the licence list and go to Transbud's row (firm 2, system 1). It should press Zmień, type "7" into the NumericUpDown's Text and press OK. It then checks that the dialog showed "Transbud", that the stored count is 7, and that the expiry date is still 2027-12-31. It also checks that firm 1's licence is still unlimited with 0 seats.